The query-definition constructor names its parameters after SQL (sqlColumnName, type, db), but the queries are not always plain SQL columns. Model classes should use clearer, target-neutral names in their calls. They also carry unused imports that tie them to unrelated namespaces, including the web layer, and those should go.

Right now every model builds its query definitions with new QueryObjectInfo(target:, sqlColumnName:, source:, type:, db:, childClassProperties:). The names sqlColumnName, type and db undersell what they carry. The first is really a lookup key such as "Dummy.Dummy" or "ProtocolData.FkInstrument". The second is a QueryObjectType like OrderBy or IdNameTable. The third is a QuavoriaDbType, the place the query goes. The constructor parameters are probably being renamed to queryKey, queryType and queryTarget, so every named-argument call site has to follow or it won't compile. This file has only the OrderBy dummy entry, and its values stay exactly the same. Only the argument names change.

While I'm editing here, I'll drop the usings for Attributes, Classes, Database.Commands, Settings and Quavoria.UP.Web. This file keeps Database.Models, Interfaces, ResultDatabase and Utility. Whether the dropped ones were really unused still needs a compile check, since SqlWhere and KeyValueObject must still resolve. The other model files need the same treatment. A test should check that the definitions built here keep the same target, key and db type.